When I drag a block on the scheme with the mouse and then choose Edit → Undo, the block does not go back to where it was. Undo only knows about blocks being added or removed. Moving a block should be one undo step. Undo should put the block back where it was dropped, and Redo should move it again. The move must stay in order with the other steps, such as dropping a second block from the palette. Without this, a mistaken drag cannot be taken back.

Today the undo history service records only two things: nodes inserted into the document's layers and nodes removed from them, through the NodeInserted and NodeRemoved events of the event sink. When a tool moves a block, the block's bounds change, but nothing listens for property changes. So the transaction that the drag tool opens holds no change for the move. Undo then skips the move and goes straight to the earlier palette drop.

The natural fix is to subscribe to the event sink's NodePropertyChanged as well. Each change gets recorded as a PropertyChangedAction that carries the node and a StateProperty with the property name and old value. It goes through the same Record path, so changes made during an undo or redo, or while the service is stopped, are probably ignored as the insert and remove records are. I prefer this to having the drag tool record its own move. Any tool or property-grid edit that changes a node property through the event sink then becomes undoable too. The open transaction rule already folds the many property changes of one drag into a single step when the next transaction starts or when undo runs.

The test should drop an AND and an OR from the palette and drag the AND by its centre. It first asserts that the bounds really changed. The first Undo must restore the dropped bounds and leave the OR in place. The second Undo must remove the OR and leave only the AND as an ElementLogic. Two Redos must bring the OR back and then the moved bounds. The menu commands may be enabled only after the window updates, so a helper should wait until a command reports enabled, fail with the menu name if it never does, and then execute it.